Under Mono, the test cleanup that closes every open form except MainForm does not reliably finish: closed windows are still listed in Application.OpenForms when the next step runs. Stale forms leak into later tests and make them flaky. Cleanup should leave only MainForm open before continuing.

The cleanup loops over Application.OpenForms, calls Close on everything that is not a MainForm, and right after that prunes x_main.ListForms of entries whose form IsDisposed. On .NET, Close takes effect at once. Under Mono, a window is only really closed once its pending messages have been processed. So right after the Close calls, the forms can still be in OpenForms and not yet disposed. The pruning then keeps those entries, and the next test starts with leftovers.

I plan to pump messages with Application.DoEvents and sleep 20 ms. I repeat this until no non-MainForm form is left, capped at 50 tries so a form that refuses to close cannot hang the suite. I prefer this to calling Dispose directly, because it keeps the normal closing events running and disposal stays part of the usual path. If the cap is reached, the loop simply stops and the disposed-entry pruning runs as before. A test should check that after cleanup only MainForm remains open and ListForms holds no disposed forms.